Transforming a Plane2D by a matrix that scales the axes unequally or shears gives a wrong line. The normal comes out no longer perpendicular to the moved line. Non-uniform and skewing transforms should yield the correct line, just as rotations and uniform scales already do.

Right now the transform method takes the point -D·Normal, moves it with the full matrix, and then runs the normal through transform.Transform as a Vector. That applies the linear part without translation, and then normalizes. D is then recomputed from the moved point. For rotations and uniform scales this is fine, because the linear part keeps angles. Under something like a scale of 2 in X and 1 in Y, or any shear, the linear part turns the normal away from the perpendicular of the moved line. The line ends up with the right point but the wrong slope.

A normal has to go through the inverse transpose of the linear part. For the 2×2 block that is (M22·x − M12·y, M11·y − M21·x) divided by the determinant. I compute that inline from M11, M12, M21 and M22. Because I normalize right after, dividing by det only matters for its sign. The sign keeps the normal's orientation consistent under reflections. A singular matrix (det zero) gives a NaN or infinite normal. Before, it probably collapsed to a zero vector. Either way that case still needs a look. Tests should cover non-uniform scale and shear. They should check that points on the original line map onto the result and that the sign of the signed distance is preserved, including under a reflection.